Uploading a file through the bidding products proxy's CargueArchivo makes each XML row get converted to a string inside the call itself. The proxy layer should handle XElement serialization uniformly, so callers and proxy methods can pass XML rows as-is without per-method conversion.

Right now CargueArchivo turns the xmlElements list into strings with ConvertAll and ToString before handing the payload to Call. The only reason is that the JSON serializer options the proxy base builds in JsonOptions know nothing about XElement. Every other method that sends XML would need the same manual step. ToString also keeps the default indented formatting, so row text carries whitespace. I'd rather teach the serializer once. I'll add an XElementConverter to the options that writes each element as a JSON string with SaveOptions.DisableFormatting and parses the string back on read. Then CargueArchivo can pass xmlElements straight through.

The base class needs usings for System.Text.Json.Serialization and System.Xml.Linq. Whatever receives the payload probably already expects strings per row, but that should be checked. A test should serialize a list of XElements through JsonOptions and confirm each row comes out as a compact string that parses back to an equal element.